The symbol panel's header strip and its keys leak drawing resources. Every repaint of the strip creates a brush for the caption band and loads the strip's glyph images, and none of them is ever released. Every redraw of a key leaves its previous face bitmap and Graphics behind. Panels repaint constantly while someone is working: on resize, hover, clicks, and after the letter-set and minimise toggles. GDI handles and memory therefore grow without bound, and the application can eventually fail to draw. What is wanted is for repaints and key redraws to release what they create, with no change to how anything looks or behaves.

In the strip's OnPaint, the caption band is filled with a new SolidBrush of SystemColors.ActiveCaption, and that brush is never disposed. The close glyph is loaded with resources.GetObject("resource49") and drawn. The minimise or restore glyph ("resource59" or "resource58", chosen by min) is drawn the same way. On the Symbols tab, the letter-set glyph ("resource57" or "resource56", chosen by rasklad) is drawn too. Each of these is cast to Image and handed straight to DrawImage, and nothing keeps or disposes the result. GetObject probably deserialises a fresh bitmap on every call, so each paint probably leaves up to three images plus a brush for the finalizer. OnMouseDown invalidates after toggling, so the strip is painted often.

For the brush, I can use SystemBrushes.ActiveCaption instead of wrapping a new brush in using. It is the same colour, it allocates nothing, and it must not be disposed, so I will not put it in a using. For the images, I could cache them in fields. That would add state and a dispose path to the control, and it would change when the resources are read, so I prefer to wrap each load in a using around its DrawImage. DrawImage finishes before it returns, so disposing right after is fine. Each using but the close glyph's sits as the single statement of its if or else branch, which keeps the branching exactly as it is. The fields pen, titlefont and titlebrush are drawing objects the control owns rather than per-paint allocations, so I leave them alone.

The key class has the same kind of leak, so I handle it alongside. Before building a new face I hold on to the old page bitmap and dispose the old g. I give the fill brush a using, use the shared Pens.Blue, and draw the frames with the pen the key already has. I dispose the old bitmap only after pb1.Image points at the new one. A test should show that, once a key is redrawn, the face it showed before is disposed, so reading that image's Width throws ArgumentException.